In the code that sizes a child window from its owner, the height-side value for the owner's spare space has a confusing name that hides what it holds and doesn't match its width counterpart. The name should be clear and match, so the sizing logic is easier to follow, with no change in behaviour.

For height, the code takes the owner's ActualHeight, falling back to Height and then 0, and subtracts the owner's MinHeight. The result is stored in parentMinActual, which is then scaled by ResizeRatio into availableWindowHeight. The name reads like a minimum or an actual size, when it really holds the spare height above the owner's minimum. The width side uses parentWindowWidth, and the comment "same as above but for height" suggests the two are meant to mirror each other, probably with the width value built the same way. So I am renaming the height value to parentWindowHeight to match, rather than inventing a new naming scheme for both.

This is only a rename. The arithmetic, the fallbacks and the ResizeRatio scaling stay the same, so the computed sizes cannot change. The two places the local is used are its declaration and the availableWindowHeight line, and both have to change together. A test, or the existing sizing checks if there are any, should confirm the same minimum sizes come out for a given owner size and ratio.